Our extended logger can only take a fully built message string for Debug and Info entries tagged with a message id. Callers have to format the text themselves, and they pay that cost even when the level is turned off. We want Debug and Info calls that take a format string plus arguments. Formatting should happen only when the level is enabled, and the message id should still be attached.

Right now ExtendedLogger's DebugExt and InfoExt take an id and a finished message. Both go through WriteExt, which returns early when IsEnabled(level) is false. Otherwise it builds a LogEventInfo(level, Name, message), sets the "MessageId" property and calls Log. Formatting is left to the caller, so any string.Format or interpolation runs before the enabled check. I'll add params object[] overloads for DebugExt and InfoExt that pass the args through. Rather than write a second writer, I'll give WriteExt an optional args parameter. When args is null it keeps the current constructor. When it's present it uses the LogEventInfo overload that takes a format provider (null here), the message and the args, so NLog formats lazily.

One edge case is overload resolution. A call with no extra arguments still binds to the existing two-string overloads, so current callers don't change. A message that contains braces but has no args also stays unformatted, because args is null. Warn and Error stay as they are. Tests should check that MessageId is set on formatted events, that the rendered text includes the args, and that the plain calls still log literal text.